The subject-review control (UcRevisioneSoggetti) has names that do not say what they mean. The "Prosegui" button is wired to a handler called cmdSalva_Click. Local variables carry throwaway names like ss for a fiscal subject, and exceptions are caught as excx or excxx. Anyone reading or debugging the save-and-proceed flow has to work out what each name refers to. The wanted outcome is that each handler and variable name states what it is, with no change at all in behaviour. This is part of a wider naming cleanup across the launcher.

Today the constructor area of UcRevisioneSoggetti detaches and then attaches cmdSalva_Click on cmdProsegui.Click. The -= then += pair probably guards against a double subscription. The handler is an async void that first calls Validazione() and then carries on. Nothing in this file calls it "Salva", so the handler name no longer matches its button. Further down, the method that copies edited condominium rows into _profilo.listaCondominiAmministrati uses ss in both branches. In one branch ss is a new CSoggettoFiscale. In the other it is the match found by FirstOrDefault on cf_piva, compared with CurrentCultureIgnoreCase. The catch blocks use excxx and excx.

None of this is a defect in behaviour. The problem is that the names hide the intent. In WinForms a handler is expected to be named after the control it serves. A reader who finds cmdSalva_Click will look for a save button that does not exist. Short names like ss also make the two branches of the update loop harder to follow.

My plan is to rename the handler to cmdProsegui_Click and update both the unsubscribe and subscribe lines so they still refer to the same method. I will rename ss to soggetto in both branches and both catch variables to ex. I considered touching the handler body or the validation flow, but that would mix a refactor with a rename. It is better to keep this purely mechanical. The subscription here is made in code, not in a designer file. I still need to search the project to check whether a .Designer.cs for this control also points at cmdSalva_Click. If it does, that reference must change too, or the build breaks.

There are a few edge cases. Each ss lives inside its own if or else block, so renaming both to soggetto causes no clash. I have to check that no field or property named soggetto already exists on the class, where the local would shadow it. The same goes for ex inside the grid-cell catch, which sits in an event handler whose argument is e. ex does not collide with e, but I should check any enclosing scope that already declares ex. Console.WriteLine and Debugger.Break stay as they are. The exception passed to AssegnaEsitoDaEccezione keeps the same empty second argument.

Across the launcher, the same cleanup renames the yi column helper to SpostaColonnaInPosizione. It renames the FrmLaunchCliente_* handlers to FrmIniziale_*, with their designer wiring updated. It also renames radPictureBox1_Click to picLogo_Click, plus a few locals and parameters in SolteDex classes. For this file, the check is that the project compiles and the Prosegui button still runs validation once per click. Because the -= is paired with the +=, a repeated setup should still leave a single subscription. Saving a new condominium and editing an existing one should update the profile list exactly as before.